The summary client and a few nearby helpers carry conversions and temporary variables that add nothing: casts to types the values already have, a string re-wrapped as a new string, and a local copy of a constant used only twice. They make the code harder to read and suggest conversions that never happen. I want these spots tidied so the code says only what it does. The transcript, summary text, tag and flag handling must behave exactly as before.

When building the transcript, the code copies TranscriptCharacterLimit into a local charLimit. It then uses that local only for the length check and for the slice that keeps the tail. Using the constant directly reads just as clearly and takes one name away. TextItems applies `as string` to what JsonRead.AsString returns, which probably already yields a nullable string. The tag cleanup wraps the result of Prefix(24).TrimCharacters(...) in new string(...). Both are only noise if the inner calls already give back a string. I still need to check the return types of AsString and TrimCharacters. If TrimCharacters returned a span or char array, dropping the wrapper would break Lowercased() and the string HashSet, so the wrapper would have to stay.

The same kind of clutter sits in the code around it. LibraryStore.Recordings casts recordings to IReadOnlyList<Recording> inside Locked, although the lambda's type already fits. In AgentCommands, the auto-record command stores flag.GetValueOrDefault() in a local before assigning it. JsonRead.Flag compares GetDouble() with (double)1 and (double)0, where the plain literals widen the same way. I am doing these together because they are all the same kind of edit, and none of them should change behaviour.

Tests should pin the behaviour, not the shape. A transcript longer than the limit keeps exactly its last TranscriptCharacterLimit characters and may cut into the first kept line. TextItems still skips non-string items and blank strings and trims the rest. Tags are cut to their first 24 characters and then lose leading and trailing '#' and whitespace. They are also deduplicated case-insensitively and capped at three. The Flag tests still read 1 and 1.0 as true, 0 as false, and 2 or 0.5 as null. The enabled command still rejects a missing flag with its existing message.